The host's game clock drifts from real time. Every frame advances game time by a fixed step of 1/30 s and then sleeps a fixed number of milliseconds. The real time between frames is longer than that step, so countdowns and timers in the game run slower than the server's real-time schedule. By default, game time should follow the wall clock, as Unity's clock does. A fixed step should remain available on request, and timed runs should count the game seconds that actually pass.

Right now `Commands.Frame` calls `EngineLoop.RunFrame(Step)` with `Step` fixed at 1/30 and then sleeps `SleepMs` (33). Frame work plus the sleep takes longer than the step, so `Time.time` falls behind real time. That matters when a countdown runs on the host while the server sends results on a real-time schedule. `Run` and `RunUntil` also count their budget in `Step` increments, which means they assume each frame advanced exactly one step.

I'll keep one `Stopwatch` for the whole host and store the time of the previous frame. When `Step` is 0, which becomes the new default, the delta passed to `RunFrame` is the real time elapsed since the last frame. A positive `Step` still forces a fixed delta, so tests that want determinism can set it. `Frame` will return the delta it used, and `Run` and `RunUntil` will add that return value to `t` instead of adding `Step`. In `RunUntil` the frame moves into the loop's increment, so it still checks the condition before each frame. One edge case: `lastFrame` starts at 0, so the first frame after startup, or after a long idle, gets a large delta. That matches a real clock. Anything sensitive to big jumps probably needs a look.

A test should set `Step` to 0, run a frame, then run `wait 1`. It should assert that the change in `Time.time` stays within about 0.05 s of a stopwatch's elapsed time. Afterwards it restores whatever fixed step the other tests rely on.